Several methods in the system tree walker hold important values in local variables with meaningless names such as `rrr`, `pojin` and `wer`. They are the element's pressure-drop and flow parameters, a connector origin projected onto the pipe's line, and the tap distances sorted along the pipe. Anyone reading or reviewing this walking logic has to decode these names before they can follow it. Rename these locals so each name says what it holds. The walker's behaviour must not change at all: same pressure drop, same velocity, same tap grouping.

The walker has two places that read the pressure-drop parameter into a local called `rrr`. If it is not null, they copy `AsDouble()` into `e.PressureDrop`. In the second place the same `rrr` is then reused for velocity. It first takes `RBS_PIPE_FLOW_PARAM`, falls back to `RBS_DUCT_FLOW_PARAM` when that is null, and writes `e.Velocity` if either one is found. In the tap-handling code, `pojin` is the perpendicular projection of each connector origin onto the pipe's `Line`. It is used three times: twice in the distance check against `zeroPoint` and `len`, and once in the `distDic.Add` call. `wer` is `distDic` ordered by value and copied back into a dictionary, and both grouping loops iterate over it.

None of these names tells the reader anything. This code is already hard to follow: it groups taps within 0.0001 of each other under a counter that starts at 1. Opaque names make the comments carry all the meaning. I am doing the same kind of cleanup in the related files, so the same vocabulary (`projectedPoint`, `connectorToGoFrom` and so on) is used throughout the walker.

I will name the parameter local `parameter` and keep it as a single reused variable. Splitting it into a pressure-drop variable and a flow variable would read a little better, but that changes the structure rather than just the naming. A generic name fits honestly with a variable that holds different parameters in turn, and the existing comment above the velocity block already explains the fallback. For the projection I will use `projectedPoint`, which matches the name I am giving the similar projection in the tree-building code elsewhere. `sortedDistances` describes what `wer` is: origins keyed to their distance, in ascending order.

The main risk in a rename in C# is collision. A new local must not clash with another local, a lambda parameter or a loop variable in an enclosing or nested scope. If it does, the build breaks, or a field of the same name gets shadowed without anyone noticing. I need to check that nothing called `parameter`, `projectedPoint` or `sortedDistances` already exists in those methods or their nested blocks. `projectedPoint` is declared inside the `foreach` over `cm.Connectors`, so it must not clash with anything declared at method level. The lambdas in the `OrderBy`/`ToDictionary` call use `b`, which does not conflict. I also have to replace every occurrence, including the inner `foreach (var item2 in ...)` loop, so that no stale reference to the old names is left.

Nothing outside these methods refers to these locals, so no callers change. The edits in the other files are of the same kind, and each needs the same collision check. No logic should move. The comparisons against `0.001` and `len`, the null checks and the order of the pipe-flow and duct-flow lookups all stay exactly as they are.

Since the behaviour is meant to be identical, the most important test is that the project builds. After that, the existing walker tests, or a manual run, should confirm three things. Pressure drop is still read when the parameter exists and left alone when it does not. Velocity prefers pipe flow and falls back to duct flow. The tap grouping still gives the documented result: taps at 2.0, 2.0 and 5.0 group as two origins under 1 and one under 2. Connectors at the zero point or a full length away must still be left out.